In the smithing map carousel, items beside the centred one are shrunk far too much. Just 0.1 of scroll away from the centre, an item's height drops below zero, so neighbours collapse or flip over. Neighbours should shrink gradually with how many item spacings they are from the centre. The selected item should also be the one nearest the scroll position. The mining map carousel needs the same fix.

Right now the resize loop computes sizeDiff as (223 × |currentValue − i·tempValue|)², where tempValue is the spacing 1/(Count−1). Because the distance is scaled by 223 before it is squared, the shrink grows much faster than the height itself. At 0.1 away the shrink is about 497, so 223 − sizeDiff goes negative and the neighbour turns over. I want the shrink measured in spacings instead: 223 × (distance / (2·tempValue))². That keeps three quarters of the height one spacing away and reaches zero two spacings away, whatever the item count. CurrentElementIndex has a related bug. It adds 0.5/Count before multiplying by Count−1, which is not half a spacing, so the rounding boundary is off. Adding 0.5/(Count−1) rounds to the nearest item, so with 5 items, 0.6 gives 2.9 and maps to index 2.

A single element still divides by zero through Count−1, just as before. I should check whether items more than two spacings away get resized, because they would still go negative. MiningMapScript uses the same formulas and needs the identical fix. A test should scroll partway between two items and assert that the nearby neighbours' heights stay within 1 to 223.